The blind-disc rearm form builds its `Funciones` helper with an empty third argument, both when loading discs and when counting a circuit's discs. Opening the rearm window after saving the rearm date should load and count discs reliably, without tripping over that blank value.

Right now `Cargar` and the static count helper both create `New Funciones(CStr(asunto), authId, "")`. The third constructor argument is probably an identifier that `Funciones` reads as a number at some point. An empty string is then either rejected or turned into something unintended. Passing `"0"` gives it a neutral numeric value without changing what the form queries. I still need to check how `Funciones` uses that parameter and confirm that `"0"` is what other callers pass for "none". I'm not touching the SQL itself, including the early `Return 0` for a non-positive `idCircuito`.

The rest of the form probably deserves a quick scan for other places that build `Funciones` with `""`. A test should open the rail screen and save the Rearmado date. It should then open the rearm dialog, mark the owned discs and save. The dialog must load rows and the disc count must be right, including when running under es-ES culture.